Address validation and conversion accept shorthand input such as "10.1" or "5". IPAddress.TryParse expands these into some other full address, so a user's typo quietly becomes a different IP. Only complete dotted-quad addresses should be accepted; anything else should be rejected as invalid.

Right now both the validator near the top of the file and the routine that converts ipText into a uint value pass the trimmed string straight to IPAddress.TryParse. That method is lenient with IPv4. It accepts forms with fewer than four parts and fills in the missing octets, so "10.1" or "5" parses to an address the user never typed. Any later checks in these methods run on that expanded value and cannot tell it was shorthand. So I require exactly four dot-separated parts on the trimmed text before calling TryParse, in both places. I'm not rewriting the parsing by hand, because TryParse still handles octet range and the rest of the syntax.

The check only counts parts. It rejects three or five parts, a trailing dot (which gives five parts with one empty), and text that has no dot. Whether TryParse rejects empty parts like "1..2.3" should be confirmed in a test. Tests should pin down that "10.1", "5" and "1.2.3" are rejected by both methods and that "192.168.1.1" with spaces around it still passes.